When restoring a deleted file from a changeset diff to a path the user chooses, cancelling the path dialog should end the operation quietly. It should not restore anything, show an error or notify that an undelete happened. Only a completed restore should fire the completion notification. Today the test covers only the taken-path and successful-restore flow, so the cancel path and the completion callback go unchecked. A regression there would go unnoticed.

UndeleteToSpecifiedPaths takes the selected ClientDiffInfo items and a RestorePathDialog. Its last parameter is a callback that the existing test passes as null. The test only drives the dialog with a taken path and then a free one, and checks that "b1" ends up at the restore path. Nothing shows whether the callback fires, or what happens when the user presses Cancel. In the operation, cancel probably means the dialog returns no path. That case needs to short-circuit before any restore work and before the completion callback. If it does not, the caller would refresh views or report success for a restore that never ran. I still need to look at how the operation treats a null or empty answer from the dialog. It may need a small fix if it falls through.

I'll extend the existing test rather than add a new one, because it already sets up the deleted /b.txt and an owner window. I'll count calls in an undeletes counter passed as the callback. First I'll register a dialog handler that clicks "Cancel", run the operation, and assert the count is 0. Then the existing taken-path and chosen-path flow runs with the same counter. It should write "b1" and leave the count at exactly 1. That pins down two things: cancel fires no callback, and a success fires it once. The test name grows to say that a cancel ends silently.